When the inventory import brings in an item whose class has no row in Markup yet, the sale screen cannot find that item's class or taxes. Importing should leave every imported item's class present in Markup, untaxed by default, so imported items sell normally.

Today the import in Form46 inserts or updates each row in the target table and never touches Markup. The sale screen reads an item's class and taxes from Markup, and Form2 writes that row when an item is entered by hand. So an imported item whose class, such as DRINKS, is new has nothing to look up at sale time. I will add a step after each row is written. It copies the item's Class from the target table into Markup with Tax and Tax2 set to 0, but only when that class is missing from Markup. Existing classes and their tax rates stay as they are, and duplicates are avoided across the many rows that share a class.

Zero tax is a cautious default. The user can set real rates later. I should still check how NULL classes behave under NOT IN. In the test, the existing Screens1Tests import case should also assert that Markup ends up with DRINKS, FOOD and none. That pins down that the new class gains exactly one row and nothing is duplicated.